The interface that declares MoveDocuments and CopyDocuments takes recognition callbacks typed against the paragraph detection parameters in the Memphis.Forms namespace. The Core project needs those callbacks to use the same parameter type as the Memphis.FR namespace, where the type probably now lives or should be referenced. Callers that build recognition actions should then match without casting or pulling in an extra Forms dependency.

Today both MoveDocuments and CopyDocuments on this documents interface accept an optional recognizeAction of type Action over IDocument, PageRecognizer and Memphis.Forms.IMpsParagraphDetectionParams. The optional detectTablesAction stays as it is. The Core project is being trimmed of references to other layers; Legacy.Windows usings are going away elsewhere. The Forms-qualified parameter type ties this interface to an assembly or namespace Core should not depend on. I probably want the FR variant of IMpsParagraphDetectionParams, so that is the type I switch to in both signatures. I keep the fully qualified names instead of adding a using, which matches how the rest of the declarations here spell out Galtarix.Transformation.Interfaces.IDocument.

Only the delegate's third type argument changes. The defaults stay null, and the parameter order stays the same. Every implementation of this interface has to change its signatures to match, and so does every explicitly typed lambda or method group passed as recognizeAction. I still need to find those. A Forms-typed method group would no longer bind. A build is the main check. A test could pass a recognizeAction typed on Memphis.FR.IMpsParagraphDetectionParams to both methods and assert that it is invoked per document.